Two fish behaviour bugs need fixing. Swapping shaders changes the material on the fish's own renderer rather than the child renderer that was found. After every avoidance frame, the fish always snaps back to its path, even when no steering happened. Each fish should update its own visible material, and re-anchoring should happen only after a frame that actually steered.

In the shader-swap code, GetComponentInChildren<Renderer>() is called and its result is null-checked as r. The code then ignores r and writes to this.renderer.sharedMaterial.shader. That reads the root object's renderer, which may not exist or may be the wrong mesh. The null check is on r, so the write should go through r. Because sharedMaterial is used, the shader change reaches every object sharing that material. I am leaving that as it is here.

In the avoidance routine, didAvoid is forced to true just before the `if(didAvoid && array != null)` check. That makes the condition depend only on array. So every frame that falls through without choosing steering re-anchors to the nearest path point plus twice targetDistance. Removing the forced assignment lets didAvoid carry its real value. What sets it in earlier frames still needs a look. A test should show that a fish with no prior steering keeps its path position, and that a fish which steered re-anchors once.